The stock-plan lot code refers to account and trade kinds by names that no longer match what the rest of the application uses. The RSU and ESPP account types and the vest and ESPP-purchase trade types are each spelled differently in different places. That keeps the code from lining up with the shared enums and makes the stock-plan logic hard to follow. The lot helpers should use the same account-type and trade-type names as the rest of the codebase, with no change in behaviour.

Right now StockPlanLots decides whether an account carries lots by checking for AccountType.StockPlanRsu or AccountType.StockPlanEspp. It maps those account types to TradeType.Vest and TradeType.Purchase when an acquisition is saved. It counts Buy, TransferIn, Vest and Purchase as acquisitions, and its naming pass queries transactions whose account is StockPlanRsu or StockPlanEspp. Nearby code spells the same concepts differently. The demo seeding uses EmployerGrant. The grant service uses RsuVesting. The vest matcher uses StockTradeKind.Vest, and VestStatus is split between Upcoming and Pending. The cause is drift in naming, not a logic error, and the fix is to settle on one set of names everywhere.

The names I'm settling on are AccountType.RsuAccount and EsppAccount, and TradeType.VestRsu and EsppPurchase. The grant service, the vest matcher and the demo data move to the same names, so this file follows along. I'm keeping the file's structure and behaviour exactly as they are. IsStockPlan, AcquisitionFor and IsAcquisition keep their shape, and the fallback to TradeType.Buy stays. The doc comment's cref gets updated too, so it doesn't point at a member that is gone. In the EF query I compare against the new enum members directly. It will probably need a look whether the stored values change, since renaming members without changing their underlying numbers should leave the database untouched. If the enums are stored as strings, a migration may be needed.

Other files need the matching renames. That includes the enum definitions themselves, probably UI pages, and any test fixtures. A test should pin down that IsStockPlan is true only for the RSU and ESPP account types. It should check that AcquisitionFor returns VestRsu, EsppPurchase and Buy for RSU, ESPP and any other type. It should also confirm that vest and ESPP-purchase rows are treated as acquisitions and get serial lot names.